The language-switch test only covers one combo-box column in the channel grid, the bandwidth column, which it sets to a hard-coded "Narrow". Switching language could still clear or corrupt the other drop-down columns without the test catching it. The test should cover every combo-box column in the row.

Right now the test fills row 0 with frequencies and tone values, and only one combo-box column besides the decode tone: Column宽窄带, set to the literal "Narrow". Then it clicks ToolStripLabel繁 and asserts on the language and the frequency. Each of the other drop-downs (Column繁忙禁发, Column发射功率, Column扫描添加, Column扰频, Column压扩, ColumnDTMF, Column静噪模式) probably has its item list rebuilt when the language changes. Any of them could lose its value, or be handed a value that is no longer in Items, and the test would not notice.

Instead of writing a literal for each column, I'll loop over the DataGridViewComboBoxColumn objects and set each cell to c.Items(1). That avoids hard-coding strings that depend on the language. It also picks a value other than the first item, so a reset to the first entry would show up. Index 1 assumes each list has at least two entries. The assertions after the click should then check that each column still holds a valid item once the language has changed.